When the launcher rebuilds a command line from its arguments, an empty argument disappears. Nothing marks it, so the child process gets fewer arguments than were passed. Empty arguments should reach the launched program as real empty arguments, and every other argument should be passed exactly as it is today.

The loop in Launcher starts at index 1 and joins args with single spaces. An argument is wrapped in quotes, with inner quotes doubled, only when IndexOfAny(EscapeMe) finds a space or quote in it. An empty string contains neither, so the loop appends it unchanged: nothing at all. The result is just two adjacent separating spaces. The child's parser probably treats runs of whitespace as one separator, so the argument is lost and the arguments after it shift position.

The fix is to quote an argument when its length is zero as well as when it matches EscapeMe. The quoting path then emits a bare pair of quotes, which the receiver reads as one empty argument. I am not adding the empty string to EscapeMe, because IndexOfAny works on characters. A test should pin down that an empty argument becomes "" in its position, that plain arguments stay unquoted, and that a b"c still becomes "a b""c".